The sketcher code that imports floor and roof parts into IronCAD still depends on the old ICAPIIRONCADLib interop library. Its enum members for shape components and variables, such as eyeShapeComponentEventHandlers and eyeVariableComponentVariables_Handler, follow the old naming. We are moving the project to the interop.ICApiIronCAD library. The imported floors and roofs must still be tagged as "GARDENIAArch" plus "GARDENIAFloor" or "GARDENIARoof". The floor and roof lookup code finds parts by those tags, so the tags have to keep matching across the migration.

Right now, when a floor or roof is brought in through AddChildFromExternalFile, the code turns the element into a TShape and takes its instanceshape. It adds a component of type eyeShapeComponentEventHandlers and writes "GARDENIAArch" into the variable at index 0. Index 1 gets "GARDENIAFloor" or "GARDENIARoof". After that it applies the texture and calls Update on the shape. The problem is that the file imports ICAPIIRONCADLib and uses old enum member names. The project is moving to interop.ICApiIronCAD, and that library exposes these enums under different names.

The fix in this file is to switch the import to interop.ICApiIronCAD. The component type becomes EyeShapeComponentTypes.triVariable and the variable selector becomes EyeVariableComponentVariables.triNumber, keeping indexes 0 and 1. This is the same pairing the sibling files use. The code that builds floor and roof IShapes writes the tags through triVariable and triNumber. GetIShapeFloorFromPart reads index 1 through triNumber and compares it against "GARDENIAFloor" and "GARDENIARoof". I could pick some other component type that seems closer to the old "event handler" meaning. That would put the imported parts' tags somewhere the lookup code never checks, so the imported parts would never be found. The tag strings and the order of operations stay as they are: tag, then texture, then Update.

The other partial class files need the same import and enum renames, and those are happening in parallel, including the ICUnit member changes. One spot in ApplyTextureToPart still declares its variable as ICAPIIRONCADLib.IZElement. That probably needs a look so it doesn't break the build once the old reference is gone. A test should import a floor file and a roof file, then check that GetIShapeFloorFromPart-style lookup by the index-1 tag finds each one. It should also check that index 0 reads "GARDENIAArch".